References to the management-level support checks, written as `Common.CommonCore.ManagementLevel.Supports...` or plain `ManagementLevel.Supports...`, can no longer be relied on to reach the common core helper, probably because another `Common` or `ManagementLevel` name now competes for them. Every such call should reach that helper unambiguously, so the build works and report and editor behaviour stays as it is.

In this report controller, `formatOptions` decides whether the input assembly table keeps its fallback column. It picks `InputAssemblyWithoutFallbackFormat` only when `CpuBehavior.MaintainOnFallback` is set and `SupportsFallbackOnMaintain` returns false for the project's `ManagementLevel`. Otherwise it picks `InputAssemblyWithFallbackFormat`. The helper is reached through the relative name `Common.CommonCore...`, which C# resolves by walking outward from the enclosing `JaldeMex.Automation.SoMachineBasic.Business.Controllers.ModuleReport...` namespace. Any `Common` or `ManagementLevel` name found earlier on that walk, or brought in by a using, would shadow the intended one or make it ambiguous.

I could add a using alias in each file or rename whatever competes, but full qualification with `JaldeMex.Automation.SoMachineBasic.Common.CommonCore.ManagementLevel.Supports` is local and leaves no room for doubt. It can be applied the same way at every call site. That means the input register and analog output reports, the output fallback editor, the HSC mode checks, program validation and the string and operation-everywhere checks in the program service. The logic must not change. A test should cover all four combinations of `MaintainOnFallback` and fallback-on-maintain support and confirm the table format chosen for each.